Every poll sends every execution to the connected client again. The check that is meant to skip already-sent executions never takes effect, so the client receives duplicates on every poll. Each execution should be sent once per connection, and after a reconnect the full set should be sent again so the new session starts complete.

CheckTrades builds a ';'-terminated string of serialized executions and skips any whose ExecutionId is already in serializedtrades. Nothing ever adds to that list, though, so the Contains check is always false and every execution goes out on every poll. The method's own summary already admits this. The simplest fix is to add the ExecutionId right after the execution is appended to the outgoing string. That makes the existing skip branch work and avoids a second pass over the results.

Once ids are remembered, a dropped connection becomes an edge case. A new session would never receive executions that were sent on the old one. The reconnect path already clears ordersbyID under a lock for the same reason, so I mirror that and clear serializedtrades under its own lock before InitializeConnection. I'm assuming the reconnect loop and CheckTrades run on different threads. If so, CheckTrades probably needs to lock serializedtrades too when it reads and adds ids, and I still need to check that.

A test should confirm that a second poll with the same executions sends nothing. It should also confirm that after a forced disconnect and reconnect, every execution is sent once more.